Several dialogs and helpers each carry their own copy of the code that shows a bilingual error message box. That copy picks the Japanese or English text based on the selected language and uses an "ERROR" title with the error icon. The copies drift apart and are tedious to maintain. Every error popup should come from one shared place, with unchanged behaviour, so that future tweaks to wording, title or language handling happen once.

In this form, the print loop reports an offline printer, a non-zero printer status (shown as two hex digits) and a failed send through a private `Message(ja, en)` helper. That helper checks `GlobalData.SelectLang == "ja-JP"` and calls `MessageBox.Show` with the "ERROR" caption, OK button and error icon. Another file has an identical static `ShowError`, and the range-check and settings code inline the same if/else. Nothing is broken. The problem is duplication, and each new dialog tends to grow its own copy. I'm moving this to a shared `DialogCommon.ShowError(ja, en)` and calling it everywhere. I'm not promoting one of the existing private helpers to public, because that would couple unrelated forms to this dialog or to the print-data class.

The shared helper has to keep exactly the same semantics. Only the exact "ja-JP" string selects Japanese, and any other value falls back to English. The caption, buttons and icon stay the same. The `break` after each error and the `box.Focus()` calls in the callers are untouched. Once all the call sites are switched, the local `Message` method here can go. I should search the project for other callers of `Message` or `ShowError` before deleting them. A useful test checks the language choice: "ja-JP" shows the first argument, and anything else, including an empty value, shows the second.